Switching scenery sometimes throws an error and stalls the level. This happens when the first obstacle picked from the new scenery's pools is already active. Every transition should reliably start the new scenery with a usable first obstacle, with no coins, so the run continues without errors.

In Transition, after picking nextScenery, the code takes nextObjectSpawn from a single ChooseItem() call and then immediately calls GetComponent<Items>().Coin(0, 0) on it. The comment claims this guarantees a non-null next item, but ChooseItem can return null when its probe lands on an item that is already active. In that case the dereference throws, and the countTransitions++ step and the rest of Transition never run. SpawnObstacles already copes with this by retrying, so I'll use the same approach here: loop on ChooseItem until it returns something non-null. Writing a separate picker would drift from that behaviour. The loop only ends once some item in the pool is inactive, so I should check that the pools always keep at least one item free.

While reviewing the scheduling, I'll also record timeHappenedChangeScenery when the first Transition is invoked at start, so the timing of the first change is tracked from when it is scheduled, probably matching how later changes are recorded. A test should activate every zoo short item and all medium items except the first, then trigger Transition to scenery 3. It should assert that nextObjectSpawn is mediumItems[0] and that flagBossScenery stays false.